Vehicles that should start moving forward on their own sometimes stay put. Their yaw is read as a fractional angle such as 89.99 or 359.99, and then it matches none of the four track directions. Such objects should behave as if they face the nearest whole-degree direction.

Right now SetupAngme waits 0.1 s and then floors transform.rotation.eulerAngles.y into Ang before switching on it. Unity gives eulerAngles.y in 0..360, and a rotation built as 90 can come back as 89.99 after going through the quaternion. Flooring turns that into 89, which hits no case, so the direction keeps its previous value. Rounding to the nearest degree fixes this. I add 0.5 and floor, so it stays an integer. Then I take % 360 so that 359.99, which rounds to 360, lands on case 0. Angles that are really off-axis still keep the previous direction, and the doc comment must say that too.

A test should place a second mover rotated to 90 next to the existing car. It should check that the mover stays where it is, since it only sets off on a track heading right. The car's existing behaviour should be unchanged.